In the Yesorno component, the GUI styles for the two answer labels are called styleTime and styleTime3. The names say nothing about what the styles are for. styleTime draws the red "NO" and styleTime3 draws the green "Yes", and a reader has to follow them into OnGUI to learn this. Please give these two styles names that say which answer each one renders, so the code reads clearly and nobody mixes up the red and green labels later. Behaviour, colours and sizes must stay exactly the same. styleTime2 is outside this request.

Right now the class holds three private GUIStyle fields: styleTime, styleTime2 and styleTime3. Start and OnGUI both set styleTime to a red text colour with font size Screen.width / size. OnGUI also sets styleTime3 to green with the same Screen.width / size font. At the bottom of OnGUI, a == 0 draws the "Yes" label with styleTime3 and a == 1 draws the "NO" label with styleTime. So the names hide the real pairing, and the "Time" part is probably left over from some other use, which makes it misleading. I will rename styleTime to styleNo and styleTime3 to styleYes, so each name matches the label it styles.

This is a rename and nothing more. The initializers, the colour assignments, the fontSize expressions and the label calls keep their values. The same style objects keep driving the same labels. The renamed styles keep their red and green colours and their Screen.width / size sizing. I am not touching styleTime2: it is green with its own size2 divisor, and its role is less clear, so renaming it now would be a guess. I could merge the styles or build them once, but that would change behaviour and go past the request. The comment saying the style is rebuilt every GUI pass still applies as it is.

The fields are private by default, so Unity does not serialize them. Renaming them should not break any scene or prefab data. I still need to search the project for other references, but private fields cannot be reached from other classes without reflection. There is no logic to test. A quick manual check in play mode should show the same result as before: green "Yes" at start, then red "NO" or green "Yes" after each press, at unchanged sizes.